The SCPI formatting and parsing helpers go by different names in different places. This file calls them NortaRen, another uses DalmeLioFormat, and neither name says what the class does. Anyone reading how a command string is built or how a reply is parsed has to work out that these are the same culture-invariant number and boolean conversions. I want one clearly named helper for all of this, used the same way everywhere, with the comments matching. Commands and parsed replies must stay exactly as they are today, including under non-English thread cultures.

Today this file builds SCPI text through NortaRen. NortaRen.Number is the format provider for every string.Format in the write path except the PrecisionDateTime and PrecisionTimeSpan case, and the Int32, Int64, Real64, String, RawString, Boolean and Enum cases all use it. NortaRen.ToDoubleString and NortaRen.ToBooleanString format doubles and booleans, both for single values and for comma-joined collections. On the read side, NortaRen.ToInt32, ToInt64, ToDouble and ToBoolean parse the replies. Another file does the same Real64 formatting through DalmeLioFormat.Number. The names are unclear and they disagree, so I am putting everything on one helper, RsDrvFormat, in its own file.

The new class has Number set to CultureInfo.InvariantCulture. ToDoubleString uses the "R" round-trip format with the invariant culture, and ToBooleanString gives "ON"/"OFF". The parsers throw UnexpectedResponseException when the text is not a number and no default is given. ToInt32 also accepts an integral real such as "1.0E+01" and checks the int range. ToBoolean accepts 1/0, ON/OFF and TRUE/FALSE. In this file, every call moves to the same-named member on RsDrvFormat, and every comment that mentions NortaRen is updated. That includes the note that the PrecisionDateTime and PrecisionTimeSpan path joins with the invariant culture rather than Number, and the note about the helpers used in the plain write path. The other file's DalmeLioFormat.Number becomes RsDrvFormat.Number. I still need to search the whole project for any remaining NortaRen or DalmeLioFormat references so that nothing fails to compile.

I considered keeping the old names as thin forwarders to the new class. That would leave two or three names for the same thing, which is the confusion I am trying to remove. I also considered switching these call sites to extension syntax, since the new methods are declared with this, as in value.ToDoubleString() in the other file and RangeTableCoerced. I am keeping the static-call form here so the edits stay mechanical and each line still reads as before apart from the class name. Converting call sites to extension form can come later.

The main risk is a change in behaviour. I need to confirm that the old helpers also formatted with the invariant culture and "R", produced ON/OFF, and parsed the same token set. If NortaRen.ToInt32 rejected "1.0E+01" or ToBoolean rejected TRUE/FALSE, the new class is more lenient. That would only widen what is accepted, but I want to know it is happening. Int64 and Boolean replies in the query path still come from QueryAttrCommand as strings. Int32 and Real64 in the string-response callback are still parsed from text rather than binary.

There are a few edge cases. In the boolean list path the call site still does not trim the tokens, unlike the Int64 and Enum lists, so that comment stays true. The new ToBoolean calls TrimStringResponse itself, so a token like " ON" probably still parses. String values are still wrapped in single quotes without escaping. Enum values are still sent as the discrete range table's command string.

Tests should run under a comma-decimal culture such as de-DE. They should pin down the following:
- cmd with Int32 5 gives "cmd 5".
- A Real64 such as 1E9 gives "1000000000", and fractional values use '.'.
- A boolean gives "cmd ON" or "cmd OFF".
- A double collection joins with commas and no culture separators.
- Parsing "1.0E+01" as Int32 returns 10.
- A non-numeric reply raises UnexpectedResponseException.
- A boolean list reply with spaces after the commas parses correctly.